Three schema-change cases go wrong or are untested. A WORD field cannot store values near its upper bound of 65535. A field that changes from LREAL to WEIGHT may not get its "_raw" companion column. A WEIGHT field added to a table that already has rows leaves those rows with nulls, and the repair pass does not fill them with sensible defaults. It also hides a failed write-back.

Each of these should work after UpdateTableSchema and CompactAndRepair. A WORD column should hold 65535. The WEIGHT companions should exist. Older rows should read as 0.0, "kg" and 0.0.

UpdateTableSchema maps a WORD field to dbInteger. That is probably a 16-bit signed type, so 65535 cannot fit, even though the validation text promises the range 0 to 65536. I'll move WORD to dbLong, which is wide enough, and add a matching validationRule so the bounds are enforced, not only described. The schema test will switch a field to WORD. It will insert 65535 and expect Insert to return 0, then read the row back and expect exactly 65535 in "Count".

For WEIGHT, the column-rebuild branch assumes that a Double value column means the field was already a WEIGHT. An LREAL column is also a Double, so going from LREAL to WEIGHT probably skips creating the companions. I'm revisiting that check rather than special-casing LREAL. The test goes through LREAL and then WEIGHT, calling UpdateTableSchema each time, and asserts that "Count_raw" exists afterwards.

Adding a WEIGHT field to a table that already has rows leaves nulls in the new columns for those rows, not the defaults. The repair check treats only "*" in "_raw" as the "never serialized" marker. Convert.ToString turns a null into "", so I'll treat "" as the same marker. Before building the Weight, I'll fill a null unit with "kg" and a null value with 0.0, because converting a null unit or value would otherwise fail. The check also ignores the return value of UpdateTableData. A nonzero result should make the check return false, as its comment already says an error ends it.

The test adds a "Tare" WEIGHT field to the table that has existing rows, then runs UpdateTableSchema and CompactAndRepair. It asserts that every row has Tare 0.0, Tare_unit "kg" and Tare_kg 0.0. The 0.0 for Tare_kg depends on Weight.Update filling the kg column from a zero value, and that still needs a look.